The scripted test driver's "click" command is too permissive. It calls any public method on the active script, so callbacks and services that no player could ever press can be driven from a script. It accepts clicks while a rewarded video covers the screen. A hidden button still takes a click, so the daily bonus can be collected twice. A swipe and a following tap also land in the same frame, so a tap on a locked level is not yet refused. Clicks should reach only what a player could actually press at that moment, so scripted runs match real play.

Today Click looks up the argument with GameObject.Find and refuses only when that object has a Button that is not interactable. Find returns only active objects, so a hidden button comes back null and the click goes through. When several objects share a name, it picks just one of them. Nothing restricts which method is called, and nothing checks for a playing video. The swipe command calls SwipeControl.Swipe and returns at once, so the next command runs before any frame has passed.

I want a fixed set of button handlers: OnButtonClick, ButtonClick, OnShopButtonClick, OnWatchvideo_ExtraTimeClick, CloseVideo and onSupportClick, plus the Call_ methods of BtnAct_AdsRelated. Anything else prints "<script>.<method> is not a button". An allow-list of real button handlers is narrower and clearer than trying to list the forbidden callbacks. For the video, I treat GoogleMobileAdsDemoScript.myScript invoking OnVideoFinished as "a video is playing" and refuse every click until it ends. For visibility, the host's buttons are Text labels. So I gather every object with the argument's name that carries a Text component, whether active or not. If some exist but none is active in the hierarchy, the button is "hidden". If some are shown and every shown one has a non-interactable Button, it is "not interactable". Having no named object at all still lets the click through, because some button arguments, such as "0" or "Mega", are not object names. For swipe, one Engine.Step after Swipe gives the frame that lies between a real swipe and a tap.

Elsewhere, the instructions panel probably needs an "Ok" label so that its button can be judged hidden or shown. A refused purchase should drop the pending ExternalInterfaceHandler call, so that a later answer does not reach it.

The test should cover four things. First, that a callback such as AdsManager.InAppPacks_Succes is reported as not a button and changes neither coins nor unlocks. Second, that a shop click during a video logs "a video is playing" while the video's own reward still arrives. Third, that the daily bonus pays once and its second click reports "hidden". Fourth, that after "swipe 5" onto a locked level, Play leaves the scene at LevelSelectScene.